The UI test harness can only drive the wizard and the main form up to acquiring cameras, so scan mode goes untested. Fake camera images currently differ only by shot index, so the first image of camera A and of camera B are the same size and a saved page cannot be traced to the camera that took it. Dialog checks miss the text of the app's own message box, and expected captions are hard-coded in English. The harness should let scan and camera tests check file names, page order, sides and resolution against what the app and its language files actually show.

Right now Cameras builds one folder per fake device and writes bitmaps that are 120 + 10 * p pixels wide and 160 high, where p is the image index. The colour changes with the camera index c, but the size does not. A scan test that opens a saved page can really only check its size, so it cannot tell whether a left page came from CamA or CamB, and that is exactly what right-to-left, reverse and one-camera cases need to show. I'll add 5 * c to the width and put the formula in a public Width(camera, image) helper, so the generator and the tests compute the same number instead of keeping two copies. An ImageSize helper reads a file through a MemoryStream before opening it as a Bitmap, so the test does not hold a lock on a file the app may still be writing or deleting.

The dialog watcher puts together the form caption and the texts of its child controls. The app's own message box probably draws its text from a private field called msgbox_text and not from a label, so that text never appears in the seen string. I'll look for the field by reflection and add it only when it exists. A check on the field like this keeps standard dialogs working as they do now, and I don't have to give the message box form a special type of its own.

For scan tests the expected file names depend on what the wizard proposes. Hard-coding "bk_001_L.JPG" would only repeat the app's logic and miss a difference between what the wizard shows and what gets saved. So while the wizard is being filled in I'll read lblFirstSampleName and lblSecondSampleName into new Sample1 and Sample2 fields on Project. A test can then check that the first saved file matches the proposed first name, and the second one only when two cameras are in use. In the same way, captions such as the scan-mode label on btnSnap or the "no device" status should come from BS-ENG.XML. The Lang helper loads the file from the base directory and takes the child at an index of a node, which is how langSelect probably reads it. That still needs checking against langSelect so the indices line up.

The other helpers cut down on repeated steps. ToScan clicks btnGetCameras_Click and then btnNext_Click, List gets obEyListView1 or 2 by side, and Wait pumps Application.DoEvents in a loop with short sleeps for timer-driven work. That matters because the transfer-complete path now starts timerScan rather than queuing the tick through BeginInvoke, so timed capture only moves forward while the message loop runs. On the app side, JPEGs have to carry the DPI, since some GDI+ builds leave the JFIF density at 1:1. The save path writes it into the header when that happens.

The tests should pin down the following. Samples are shot outside the book folder and that folder stays empty. Next switches to scan mode, and Setting switches back. Three snaps give the expected names for left-to-right, right-to-left, and one camera with a step of 2 and 2 digits. Every page reads back at 300 DPI. Each thumbnail list gets three items or none, depending on direction and the number of cameras.